The notification dialog no longer compiles against the updated client interface. The eNotificationType flags it ORs together for the "not started" and "started" checkboxes have been renamed. The dialog needs to build again and still request the same kinds of notification for each checkbox.

Right now the dialog starts with an empty eNotificationType and ORs in a flag for each checked box: Unstarted for chkNotStarted, StillInProgress for chkStarted, and OnlyNotNotified for chkNotNotify. The interface enums are being renamed across the project. Other callers are moving too, for example eExecuteSubjectType.ALL becoming All and eFilter.Filtered becoming Yes. Here the first two members are probably now NotStarted and Partial. So I swap in those names and keep the OR logic and the checkbox mapping as they are. The comment above this block still describes the result with the old names, and it should be checked and reworded to match.

OnlyNotNotified appears to keep its name, but I should confirm that against the enum. Some sibling files add a using for SurveyToGo.ServerClientEnums. This file refers to the type by its full name, so a using is probably unnecessary as long as the type still lives in that namespace.

A test should pin down three things. Checking both boxes gives NotStarted | Partial. Checking neither gives 0. Each checkbox maps to the flag that matches its meaning.